Bad saved files and several wrong ballistics figures need fixing. If one saved profile or target file is corrupt or unreadable, loading throws and the app can fail to start, or stop loading the other slots. Instead, that slot should keep its default and the other slots should still load. At zero range, mils corrections are left with old values while MOA reads zero. Air density uses a wrong vapour-pressure formula. Altitude from pressure treats °F as °C. A 1-yard range stores no result. Wrong numbers mislead the shooter's holds, so all of these must be correct.

Both loadProfile and loadTarget check that the slot's JSON file exists, then read it and deserialize it straight into profileList[ap] or targetList[ap]. Nothing catches errors there, and the doc comment even says that an unreadable or unparseable file throws. A truncated file, or any IO failure, therefore escapes to whatever called the load. Probably that is loadAllProfiles or loadAllTargets looping over the slots, so one bad file stops every later slot from loading and may take the startup path down with it.

I'll wrap the read, the options setup and the deserialize in a try and return false on any exception. The assignment is the last thing in the block, and a parse failure throws before it runs, so the slot keeps the object it held. That is the default, since nothing else loaded there. Catching only JsonException and IOException is tempting, but the method already answers "did this load" with a bool, and access or encoding errors should mean the same thing to the caller. So I'll catch Exception. Deleting or rewriting the bad file is not my call here: the user may want to recover it. I'll update both doc comments so they no longer promise a throw.

The rest are numerical bugs in the same service. When options.range is 0, the trajectory code zeroes dropMOA and windMOA but leaves dropMils and windMils as computed, so the two unit systems disagree at the muzzle. I'll zero the mils too.

In the air density routine, the vapour pressure is computed as Math.Pow(61.078, exp) times relHumidity. That is a garbled Magnus/Tetens form. The correct form is 6.1078 times ten to the power exp, where exp is already 7.5·t/(t+237.3). The old base makes humid-air density wrong at every temperature except about 36.5 °C, where the two forms happen to agree. I'll use 6.1078 * Math.Pow(10, exp), keeping the relHumidity factor. relHumidity is probably a percentage, and that is what lets the product sit beside pressure*3386 in pascals; I'll check how the callers pass it. In altFromPressureAndTemperature, the temperature argument is in °F, like everywhere else in this class, but the code adds 273.15 to it directly. That overstates absolute temperature and so the altitude. I'll convert with the same (T−32)·5/9 used in the density code before adding 273.15, and say in the comment that the input is °F.

In the trajectory integration, Y2 starts at 2, and results are stored only on the step where Y2 == range. Y2 is the yards covered, probably stepping one yard per iteration, so a 1-yard range never matches and drop, wind, velocity and time stay 0. Starting Y2 at 1 lets range 1 match. I need to check that the first step's state still lines up with one yard covered, and that larger ranges still land on the same step. Only ranges below 1 then store nothing, and I'll reword the comment to say so.

Tests should pin down the load behaviour end to end. With a truncated Profile0.json and a bare "{" in Target0.json, profile slot 0 should still show "Profile 1" and target slot 0 should still show "Target 1". A valid profile saved in another slot, such as "Match 308" in slot 2, should still load. For the numbers, I'd want a density check at a known temperature and humidity against a reference value. I'd also want the altitude at 29.92 inHg to come out zero, and a nonzero pressure case to move the expected amount with °F input. Finally, range 0 should report zero mils, and range 1 should report nonzero time and velocity.